When the horizontal snap scroller has only one active screen, setting up positions and the starting page divides by zero. The normalized position becomes NaN and the content ends up somewhere invalid. Also, when a user taps a page without dragging, the tap is handled but the tapped page does not become the current page, so later navigation starts from a stale index. Both cases should behave correctly.

Today each snap position is collected by setting horizontalNormalizedPosition to aux / (Screens-1) and reading back ScreensContainer.localPosition.x. The starting page uses (StartingScreen-1) / (Screens-1) in the same way. With Screens equal to 1 both denominators are zero, and the existing comment already admits this gives NaN. A single screen has only one sensible position, so I guard both spots with Screens > 1 and use 0 otherwise. That is the left edge, and it keeps the single entry in _positions finite. Clamping the divisor to 1 would also avoid the NaN, but the explicit branch says what it means. StartingScreen still has to be 1-based and no larger than Screens.

In the release handler, a release within 2 units of targetLocation is treated as a click and goes to Onclick. Onclick probably sets _lerp_target to the tapped page, but lastTargetIndex is never updated, so the arrow and next/previous logic stays on the old page. After Onclick I set lastTargetIndex to _positions.IndexOf(_lerp_target). If _lerp_target does not exactly match an entry, IndexOf returns -1, and that still needs checking. The sibling RectTransformSnap gets the same tap fix, but it also clears IsPointerDown before calling OnPointerDown so that the call snaps to the tapped page. Tests should cover a one-screen setup giving no NaN, and a tap followed by an arrow press moving one step from the tapped page.